The hand-maintained ProtobufSerializer partial classes do not build against the ProtoBuf library the project uses. Their write and read paths for integer, long and boolean fields name the varint wire type by a member that the library's WireType enum does not appear to define. Every message serializer that writes a varint field header or reads packed varint lists is affected. These serializers should compile against that library as it is. The bytes on the wire must stay exactly as they are now, because the client and server have to keep agreeing on the format of every message.

Today each serializer method writes a varint field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The readers for repeated fields such as ItemGuid and ItemCount use the same member in ProtoReader.HasSubValue when they loop over a packed block. The problem is the enum member name, not the encoding logic. The comments in these methods already describe the intended bytes: field 1 as a varint gives header 0x08, 300 encodes as 0xAC 0x02, and negative int32 values sign-extend to ten bytes. None of that is in question.

The cause is almost certainly that the library version the project compiles against calls this wire type Variant rather than Varint. The same pattern turns up in the other serializer partials, which use both the fully qualified ProtoBuf.WireType and the bare WireType forms. That suggests a consistent naming mismatch across the generated-style code rather than a one-off typo. I should confirm against the referenced library that Variant is the member carrying the varint wire value. If it is, the fix changes only a symbol name, and the emitted header bytes stay the same.

One alternative is to leave the call sites alone and make Varint resolve somehow, for example by adding an alias member to the enum or a compatibility shim. That means editing or wrapping a third-party library, which is fragile when the library is upgraded and confusing for anyone reading the code. Another option is to hard-code the numeric wire type with a cast. That throws away readability in hundreds of call sites. Renaming the references to match the library's own name is mechanical and easy to review, and the compiler checks it completely.

The rename has to be applied everywhere, not only to the writers. The HasSubValue calls in the packed-list readers must change too, or the file still will not compile. More importantly, a partial fix across files would leave the class broken. In this file that covers the ZhenFa, section, god component, team invite, guild invite, guid, JianBao, JiBan and index messages. The sibling partials for other messages need the same treatment. I should also search the whole project for any remaining reference to Varint, including the fully qualified global:: spelling. I leave the prose comments that say "varint" alone, since they describe the encoding and not the symbol.

The edge cases here are about keeping behaviour unchanged, not about new logic. Required fields such as ZhenFaId, GodId, PlayerGuid and InviteeTargetid are still written even when zero. Optional fields are still gated on their Specified flags. Lists are still written unpacked with one header per element, so an empty list writes nothing, just like a null list. The reader still accepts the packed layout and must still call EndSubItem so that later fields stay aligned. Booleans are still written as a 0 or 1 varint.

Tests should pin down the exact bytes, not just successful round trips. A ZhenFa message with id 300 should start 0x08 0xAC 0x02. A negative int32 should produce a ten-byte varint. A list field should emit repeated headers when written, and should decode correctly when fed a packed block. A round trip of each touched message type, including zero-valued required fields and unset optional ones, would confirm that nothing about field order or presence has shifted.